The retail (POS) window still has several everyday paths that no automated check exercises. These are: starting straight into touch-screen retail from the command line and selling by tapping category and item buttons, and settling a member's unpaid bill from the bill search. They also include adding a product from the till and selling it, the function menu windows, the customer-facing second screen, importing basket lines from text and Excel files, and the spoken prompts. Each needs an end-to-end check so regressions in these features show up before a shop hits them.

The retail test class already drives the till through a set of helpers: Open_Qt opens the window, Ring scans a code, Pay_With and Click check out, and On_Dialogs answers modal windows. Those cover scanning and paying, but the scenarios still missing need things the helpers can't yet do. They need to set the process command line, find buttons that live deep inside user controls, answer a file-open dialog, and watch an external speech program. I plan to add a "round 2" block of tests with a few small private helpers, and leave the product code alone.

Start-up mode is the awkward one. FzMain.Main picks the touch-screen or LS-only behaviour from the command line, and My.Application exposes that read-only. The cleanest lever I have is to write the non-public InternalCommandLine property on ConsoleApplicationBase through reflection. It isn't pretty, but it exercises the real Main path instead of faking the mode flags. Every test that sets arguments has to clear them in a Finally block, so later tests don't start in touch mode. In the same test, switching to "/LS" and pressing exit should show the close dialog without a visible btnclose_ls, because in that mode retail is the only window. Cancelling must leave the form alive.

The category bar buttons (uc_lb_max) and item buttons (uc_doc) are nested at unknown depth. I'll write a recursive generic collector over Controls rather than hard-coding panel paths. File dialogs are handled the same way. Under Mono the open dialog is an ordinary form, so I fill its editable plain ComboBox and press the button whose text, with the ampersand removed, is "Open". The exact-type check avoids picking up derived combo boxes in the dialog.

The numbers have to be pinned exactly. For the import, the text file mixes a comma line, a space-separated line that carries its own price, and an unknown code "ZZ". That should give two rows totalling 2×100 + 40 = 240 and a message naming ZZ. The Excel sheet then adds three of B1 at 50, for 390, and the saved detail quantity sums to 6. For the unpaid bill, LOA_Int_HY_QK = 1 allows member credit. The bill is left as 欠款 via btnqk, then found with Optdispmode_dj and settled with 90. After that the member's 零售未付欠款 should be 0, and the bill should read "0/90" for 欠款 and 客户给付. A 出入金记录 row with 备注 '结清欠款' of 90 should appear, and no message may contain "失败". The find grid should hold the bill plus a totals row.

The second screen depends on hardware. With fewer than two monitors, I assert that nothing was opened, then create frmscreen2 by hand. That way the mirroring can still be checked: the ￥-prefixed total and one grid row. Closing retail via btnclose_ls should then null the module reference. For speech, I put an executable espeak-ng script first on PATH that writes its stdin to a file. Then I poll for up to fifty 100 ms pumps and compare the file with the member-card prompt text. PATH and Loc_Int_Sound_Use must be restored in Finally. This probably depends on the speech call reading PATH at call time, which I still need to confirm.

The remaining checks are simpler. The menu test opens the find, cash-record find, shift report, settings and new-product windows through Click_Open. The reprint, cash-in/out and lock-screen items are modal, so it records dialog type names in order and unlocks the lock screen through its button. The new-product test saves N1 from FrmDOC, checks name and price in 新商品信息, turns off the stock warning with LOA_Int_xskcbztx = 0, and rings N1 at 80.